Relations over several straight generations, such as grandfather or great-granddaughter, cannot be named yet: the grandchild/parent pattern has no way to be given a route and throws when asked whether it matches or what its kinship is. A run of only parents, or only children, should fold into one kinship.

Right now GrandChildParentPattern only overrides IsMatch and DecisiveEdge, and both throw NotImplementedException. It has no constructor, so it cannot be built over a route. Shortening is about to build it over every candidate run, next to the uncle, nephew and cousin patterns, and RelationPattern is getting a constructor that takes the route. So this class needs a matching constructor that passes the route to the base. The collateral patterns rely on Crossing and Collateral, but a straight line has no sibling to cross, so I write a much simpler rule here.

IsMatch should take the type of the first edge and require more than one edge, that type to be Parent or Child, and every edge to have that same type. A mixed up-and-down run is left to the other patterns. DecisiveEdge keeps that type, adds up the distances as the generation count, uses degree 1 and empty attributes, and runs from the first edge's FromPerson to the last edge's ToPerson. One thing to watch: First() is called before the Count check, so an empty run would throw. Shortening probably never passes fewer than two edges, but that is worth checking. Tests should pin down three things. Two Parent edges give one Parent edge of distance 2. A single edge does not match. A Parent edge followed by a Child edge does not match.